OptionHandler hard-codes the 0.5-second input cooldown in three separate places: Start, the clamp in Update, and the reset after closing the pause menu. This makes the cooldown easy to change in one place and forget in the others. The duration should be defined once and used consistently everywhere.

Right now OptionHandler writes the literal 0.5f in three places. Start seeds inputDelay with it. Update clamps inputDelay - Time.deltaTime into the range 0f to 0.5f. The pause-close callback resets inputDelay to 0.5f unless the command is "continue" or "continue1". The clamp's upper bound and the reset value only make sense if they are equal. If someone changes the reset and misses the clamp, the cooldown gets silently capped at the old value. I'll introduce a single named constant in the class and use it in all three spots. Behaviour stays exactly the same, because the value is still 0.5.

A constant fits better than a serialized field here. Nothing suggests the value needs per-scene tuning in the inspector, and a const keeps the clamp bound and the reset tied together at compile time. The declaration goes in a part of the class I'm not editing right now. I should also probably grep other scripts for a matching 0.5f input delay that ought to share this value. A test would check that after a non-continue close, Escape is ignored until the cooldown elapses.